The image viewer code, and the projector code that goes with it, is harder to read than it needs to be. Common WPF types such as Point, Rect, Keyboard and Size are reached through local aliases instead of their usual names. In the split-page layout and the blank-band search, some variable names say the opposite of what the values hold. A "dark" sum actually grows with lightness, and one value named "offset" is really the height of the lower half. Please tidy this so the code says what it does, with no change in behaviour.

Right now the viewer file brings in three using aliases: MediaPoint for System.Windows.Point, WpfRect for System.Windows.Rect and WpfKeyboard for System.Windows.Input.Keyboard. The projector file has one more, PixelSize for System.Windows.Size. Every use goes through these names: the drag start and origin fields, ZoomAt's centre parameter, the Ctrl-wheel modifier checks, the clip rectangles in the split layout, and StageSize. The aliases add no meaning. PixelSize is misleading, because StageSize returns the window's ActualWidth and ActualHeight, which are device-independent units. The aliases were probably added to avoid a clash with same-named types. I plan to drop them and use the plain WPF names.

The risk is ambiguity. The file already uses ModifierKeys and Matrix without qualification, so the System.Windows.Input and System.Windows.Media namespaces are probably in scope, and plain Keyboard should resolve. Point, Rect and Size live in System.Windows. I still need to check that nothing else in scope, such as System.Drawing or Windows Forms pulled in through project settings or global usings, also exports a Point or Size. If it does, the bare names will fail to compile or bind to the wrong type. A build of the whole project settles that. I also want to search for any other use of the alias names elsewhere in the project, since removing them from these two files must not leave stragglers behind.

The split layout has a naming problem. FindBlankBand's result goes into desired, and then cut is just a copy of desired. Both names are used interchangeably: cut for the left clip, desired for the right translate and clip. The value offset is bmp.PixelHeight minus desired, which is the height of the lower half, not an offset. It feeds the lower contain scale and the height of the right clip. I will keep a single cut variable and rename offset to lowerHeight. The arithmetic stays identical: the left half clips rows 0 to cut, the right half is scaled by the smaller of viewW over the pixel width and viewH over lowerHeight, shifted up by cut times lowerScale, and clipped from cut down by lowerHeight.

In FindBlankBand the accumulator is called dark, but the comment next to it says that in Gray8 a higher byte is lighter and that the sum grows with lightness. The score rewards a larger sum, so the name contradicts the logic. I will rename it to lightness and leave the scoring untouched: doubled lightness minus the distance from centre times half the width, keeping the best score.

I considered fully qualifying the types instead of aliasing, as the clip geometry already does with System.Windows.Media.RectangleGeometry. That keeps the clutter, so plain names are better as long as they resolve. I will leave that existing qualification as it is, since it is harmless and outside what I am fixing.

No behaviour should move, so testing means confirming equivalence. For a fixed bitmap, FindBlankBand should return the same row as before. The split transforms and clip rectangles should match, with the right clip starting at the cut row and spanning PixelHeight minus cut. I would include a sample like the 1543-pixel page from the comment. StageSize should still return the laid-out window size, the screen size, or 1920×1080 when no screen is chosen. Ctrl-wheel zoom and drag panning should behave as before.